When the supervisor's tracking queue finishes with a head file, a failure to delete that file from disk currently breaks processing. The queue head is already gone at that point. The failure should be recorded in the event log, and work should carry on normally.

DequeueList takes the head off _trackingFileList and then calls File.Delete on its FilePath. If the file is locked, its permissions are wrong, or deletion fails for some other I/O reason, the exception leaves the method. The in-memory head is already dequeued by then. Any caller that retries would peek at the next entry, not the one it just handled, so letting the exception propagate gains nothing. Restoring the entry to the queue is not an option either, because Queue cannot push back to the front.

I will wrap the delete in a catch-all and log the failure through EventLogger.AddError under Settings.Default.LogSourceName, naming the file by its FileName. A file left on disk this way might be picked up again later through EnqueueFile. That path still needs a look. A test should make the delete fail, for example by holding the file open, and check that DequeueList returns without throwing, the queue is one shorter, and an error is logged.